Context-menu item ids in the view executors are bare integers such as 0, 6 and 8. The ids on menu items and the checks in ExecuteMenuItem have to agree by hand. Readers have to look elsewhere to learn what each number means, and it is easy to get a mismatch. The ids should be named values that everyone shares, while each menu still behaves exactly as it does now.

In this executor the context menu is built from two ActionButtonContextMenuItem entries, read-values-from-device with id 0 and open-settings with id 6. A comment says menu id 6 opens the settings and that the base class handles these ids. Nothing ties these literals to the ids the base class compares against, apart from that comment. Other executors repeat the same 0 and 6, and the limits lens uses 8, so a typo in any one of them would quietly break a menu item.

I'll refer to the shared names EActionItemId.ReadValuesFromDevice and EActionItemId.OpenSettings instead of defining local constants. That way the item definitions and the ExecuteMenuItem switches everywhere use one source. ExecuteMenuItem still takes an int, so these names probably need to be int constants rather than a true enum. The numeric values must stay 0 and 6, because the base-class handling depends on them. I should check what the base class compares against. The comment mentioning id 6 should be reworded so it does not name the number. A test should pin down that each item's id still reaches the same handler.